In the social bar's review feed, the local holding the chosen review group is named `sourceCount`. That name suggests a count of sources, not the group index it actually is, which makes the review and star logic confusing to read. It should read clearly, with no change in behaviour.

In UISocialBar, each review item takes the tower's `FullStarCount`, shifts it by `ri - 1` and clamps it to `0..reviews.Length - 1`. The result picks which group of `reviews` to draw a random line from. The same value then decides how many filled stars go after the text, since `ii <= sourceCount` gives a '★' and anything else a '☆' across five slots. The comment above already speaks of selecting a group, but the variable is called `sourceCount`, which hides the fact that it is an index. I'll rename it to `group` in all three uses. No behaviour changes: the clamp, the `<=` comparison and the five-slot loop all stay exactly as they are.

I'm not adding a separate star-count variable. The star output is meant to come from the group, so a second variable would only repeat it. The Slimeopedia dialog gets a similar rename at the same time, `towerWallet` to `tower`. A test would only need to confirm that the review text and star strings come out unchanged.